The sentinel and location names in several gameplay enums are being standardised, and this cheat command for adding or removing items still uses the old spellings. With the old names, the command probably no longer builds against the renamed enums. Please bring it in line with the new names, keeping its behaviour the same: the same item-type check, and removal from the paper-doll location only.

Right now the constructor of WorldCommandCheatAddOrRemoveItems asserts that setItemType != EntityType.Invalid. On the removal path it calls InventoryDBHelper.TryToRemoveItemFromLocationType with InventoryLocationType.PaperDoll. The enums are being renamed across the project. The sentinels in other commands shift to Team.None, RunType.None, CosmeticSlotType.None, AIActionTimingType.None and CurrencyType.NONE, and PartyVoteType moves from None to Invalid. So the fix here is just to point at EntityType.None and InventoryLocationType.Paperdoll. Adding a second alias in the enums would only keep the inconsistency around.

The main risk is meaning, not spelling. I still need to check that EntityType.None is the same "no type" sentinel the old Invalid was, and not a separate value. I also need to confirm the numeric values are unchanged, because this command can arrive deserialized and the asserts run only when it is built locally. Paperdoll must still mean paper-doll slots only, so items in regular inventory stay untouched. Any remaining references to the old names elsewhere must move too. A test should build the command with a real item type without tripping the assert, and check that removal affects only paper-doll items.